When Form10's Dine-In board is open as its own window and another page is shown, the board is only minimized. It stays around as a minimized window in front of the host instead of getting out of the way. It should be fully out of sight while the page shows and come back when Dine-In is reopened.

Right now ShowForm goes through every open Form66 that is TopLevel and sets its WindowState to Minimized before docking the new page. The matching Dine-In path in dineinformload looks for that same top-level Form66 and sets it back to Maximized. Minimizing keeps the window visible as a minimized window, which is not the same as stepping aside. Hiding it with Hide(), and bringing it back with Show(), makes the board really disappear while keeping the same instance and its state. It also avoids having to guess the right WindowState to restore.

Both places have to change together. If the restore still set Maximized on a hidden form, the board would stay invisible. A hidden form probably still shows up in Application.OpenForms, so FirstOrDefault still finds it and we don't create a duplicate Form66. That needs a check. A test should open Dine-In as a window, show another page, confirm the board is not visible, then reopen Dine-In and confirm the same instance is visible again.